The inward RTGS file tests post at branch 1013, the same four-digit branch the remittance tests use. Their cash-scroll legs can then mix into the other tests' transfer batches. Each test class should post at a branch of its own so that neither suite disturbs the other.

Today BrivoToTests sets Br to 1013 and creates that branch through RemittanceJobTests.CopyBranch, naming it "J13 BRANCH" with alpha "J13". The code reads an account's branch and type from its 13-digit number through gBranchCode and gBaseType. The inward heads are opened at Br, so every scroll from the inward file lands at the remittance tests' branch. The electronic-payment tests are also being given their own branch, 1014. That suggests the fix is to stop sharing branches. Passing a branch into every voucher would be the wrong direction.

I'll move this class to branch 1028 and copy it as "J28 BRANCH" / "J28" so the copied branch row matches the new number. The comment on Br should state the new reason. The account number constants keep their values. I still need to check whether gBranchCode derives 1028 from InHead and PoolHead as they stand, or whether those numbers need to change too. A test should confirm that the inward file's scroll legs post at 1028 and that the remittance transfer batches at 1013 stay unaffected.